Two administrator-only machine operations pass `ElementType.Server` when they check role authority on a list of machine identifiers. Their targets are machines, so the check runs against the wrong element type. Both should check authority against machines, the same way the other machine APIs in the connector do.

Both methods build a list of machine identifiers and pass it to `RoleUtility.CheckApiExecutionAuthority` with `UserAccountType.Administrators`. The element type they pass is `ElementType.Server`. The foreach over `machineIdentifierList` and the `ZenvoNor.Model.Machine` list that follow show the targets really are machines. Other machine-targeting calls in the connector are moving to `ElementType.Machine`. Leaving these two on `Server` would evaluate them under a different rule and make them inconsistent with the rest.

The fix is just the enum argument in both calls. The method name, the identifier list and the account type stay as they are. Using the returned `roleEffectiveList` to filter afterwards would be the wrong fix, because the type is already wrong at the point of the check. Whether `Server` still has any meaning elsewhere probably needs a look. A test should pin that each call passes `Machine`, and that an administrator with machine-scoped rights is allowed while someone without them is refused.